The presence enums shared between client and server are hard to read and used inconsistently. The "no state" value goes by several names across the code, and the forwarding modes have names like "mobile" and "other" that say nothing about what happens to the call. Now that the shared definitions use one set of descriptive names, this client form still refers to the old ones and no longer lines up with them. Bring the form in line with the shared names. Its behaviour must stay exactly the same, and the combo-index mapping must still hold.

This form refers to presence states and forward modes in several places. The reset code sets _presenceStatus and _endStatus to PS_UNKNOWN. The greeting, location and end-status logic compares against PS_NONE. The two forward-mode properties, PresenceForwardMode and PresenceEndForwardMode, fall back to PF_NONE when their combo has no selection, and otherwise cast the combo's SelectedIndex straight to the enum. The two SelectedIndexChanged handlers enable the contact-method combos only when the mode is PF_MOBILE or PF_OTHER. The state-combo builder skips PS_NONE and disabled descriptors.

The shared vocabulary has moved on. The sibling presence dialog now tests for Unknown where it used to test for Null, defaults to InTheOffice instead of Available, and uses ForwardImmediate and ForwardBothRinging where it had Forward and MobilePhone. The server and main client files are also switching to the descriptive client and server event names. This form still uses the PS_ and PF_ spellings, so it has to follow.

The mapping needs care. For forward modes I'll follow what the sibling dialog does. Its "Forward" becomes ForwardImmediate and its "MobilePhone" becomes ForwardBothRinging. So PF_OTHER maps to ForwardImmediate, PF_MOBILE maps to ForwardBothRinging, and PF_NONE maps to DoNotForward. Both handlers keep enabling the contact box for the same pair of modes, just under the new names. For states, both PS_UNKNOWN and PS_NONE become Unknown. I still need to confirm that PS_UNKNOWN and PS_NONE had the same underlying value. If they did, nothing changes. If they did not, a freshly reset form used to pass the "!= PS_NONE" checks that it will now fail. With one member, the reset value and the guards finally agree, so a reset form is treated as having no state everywhere.

I could add aliases to the enum so the old names keep compiling. I won't. That would keep two vocabularies alive, and the sibling files are already moving to the new names outright. Renaming at each use site keeps the code consistent and lets the compiler find every leftover reference.

The most fragile part is the cast from combo index to enum. The doc comment on PresenceForwardMode says the item order in cbFwdSetting must follow the enum. That contract only survives if the renamed members keep their old numeric values, and I need to check that in the enum definition. The same goes for the state side. The location history is indexed by (int)_presenceStatus, and the image lookups compare (int)State against StateImagesSmall's count, so the state values must not shift either. I'll update the comments that mention PS_NONE and PF_NONE so they don't describe names that no longer exist. I'll also search the rest of the client for any remaining PS_ and PF_ references.

A test should check the following. With no selection, both forward-mode properties return DoNotForward. Each SelectedIndex maps to the same mode it did before. The contact-method combos are enabled only for ForwardImmediate and ForwardBothRinging. The state combos leave out Unknown and disabled states, and each item's ImageIndex still indexes _validStates. A reset form with Unknown status shows no location history and picks the first greeting item.